The device data factory that builds the property rows for Ethernet and related devices is hard to read and maintain. The fields it passes into the rows have short names that say nothing about what they hold: the converter used for MAC address rows, and the command handling, focus handling and session date/time source given to the time-zone row. Even the code comments have to refer to these meaningless names. The factory should use descriptive names that match the wording used in the sibling property-building code, while every device still gets exactly the same rows, grouping and display as today.

Today each Ethernet device branch in DeviceDataFactory adds its network rows through AddPropertyAccessor. For the ENet1, ENet2 legacy, ENet2 Sympl and ENet2 Sympholight configurations, the MAC address row is the only one in its group that passes a converter, which is called ego. The IP and subnet rows pass null. In the Sympholight branch, the time-zone row is built only when config.HasProperty reports TimezoneProperty. It is a TimeZoneInfoPropertyDataAccessor that takes egy, egu.SetFocus and egz. The comment above the MAC row even says the row is the one that "passes ego", so the comment is as unclear as the code.

The trouble is only naming. Nothing tells a reader that ego turns a raw MAC value into a readable string, or what the three time-zone arguments are. The live-device property code nearby is getting the same cleanup: its MAC rows move from MacAddressConverter to MacToStringConverter, and unclear method names there gain descriptive names. I want this factory to match, so the two paths use one name for one idea. That way, when the MAC display looks wrong, a reader searching for MacToStringConverter finds every place it is used.

I plan to rename the members rather than wrap them in helpers or add local aliases in each branch. The converter becomes MacToStringConverter. egy becomes _commandManager, egu becomes _addressEditor (its SetFocus is what the time-zone accessor calls back into), and egz becomes _sessionDateTimeProvider. These names describe the role each value plays in the TimeZoneInfoPropertyDataAccessor constructor. I also rewrite the MAC comment to name the converter. A local alias would leave the field names unclear at their declarations. A helper would add code for no change in behaviour.

The field declarations and their assignments are probably in another part of this partial class or in its constructor, so they must be renamed there as well. Every other use in the other branches of the class, such as the Dali and SymplNode paths, also still needs a look. I also need the SympholightCore.Cooperation.Management namespace. This is probably because one of the renamed members is declared by its type inside this file, or because it is referenced in a way that now needs the import. Before relying on it, I should confirm which type brings it in. If the build passes with the old names anywhere, something has been missed, so a full build is the first check.

Behaviour must stay the same, and the edge cases are where that matters most. The converter still goes only to the MAC row in each branch, with null for the other rows. The time-zone row still depends on HasProperty, so configurations without a time zone get no such row. The Sympholight branch still adds IP, subnet and MAC whatever the device status. The focus callback must still be the same SetFocus method, not a copy captured at a different time.

A test should build the accessor list for each of the four Ethernet configuration types. It should check that the MAC row shows the converted string form while the IP and subnet rows show raw values, with the same group labels as before. For the Sympholight configuration, it should check that the time-zone row is present only when the configuration carries TimezoneProperty. It should also check that triggering focus from that row reaches the address editor's SetFocus.